Reports fail in the host adapter, and again on the add-in side, whenever the host hands back rows that aren't a concrete List<List<object>>. Both adapters force that exact list type, so any other list implementation throws an InvalidCastException in the middle of the pipeline instead of the rows reaching the plug-in. Report rows should pass straight through both adapters whatever list type carries them. While we're in the host adapter, its naming needs fixing: the host-view aliases use mixed suffixes, and the operation-parameters converter has a name that says the opposite of what it returns.

Today RunReport in the host adapter calls view.RunReport, and when the report is non-null it builds a contract ReportResult. It copies Columns directly but casts report.Rows to List<List<object>>. The add-in adapter does the same thing in the other direction on the contract result, and its own comment admits that any other list type throws InvalidCastException there rather than in the plug-in. So the shape of the data is enforced by runtime casts in two places, when the types on each side ought to agree. I want Rows assigned directly in both adapters. For that to compile, the Rows properties on the host-view, contract and add-in-view report types have to line up, and I still need to check those models and adjust them alongside. The null branch stays as it is: a null report still maps to null.

I prefer this to a defensive copy such as building a new List from whatever comes in. A copy would hide the mismatch and add per-call allocation on potentially large reports. Once the declared types agree, the compiler checks the contract and the cast has nothing left to do.

The second problem is naming inside this adapter. The host-view aliases are ItemDescriptorDm, NamedDescriptorDh and UserDetailsDm, while the other host-view aliases, such as SearchCriteriaHv, FilePluginResultHv and CheckOutParametersHv, use Hv. I'll rename the descriptor aliases to ItemDescriptorHv and NamedDescriptorHv. That touches SelectItems, DownloadToTempFolder, AllTemplates and the four descriptor converters. UserDetailsDm appears to be unused in this file, so I'll probably drop it rather than rename it, but I'll confirm nothing references it before removing it. Similarly, CreateContractOperationParameters actually returns OperationParametersHv and feeds view.CheckOut, CheckIn, Add and MoveToTrash. It converts toward the host, not toward the contract. Renaming it to CreateHostOperationParameters makes it match CreateHostItemDescriptor and its counterpart CreateContractItemDescriptor. The other adapters have a related naming issue: the FileSizeUnit converters take parameters called searchOperator or hostOperator, which also flow into the ArgumentOutOfRangeException parameter name. Those should become unit so the exception reports a sensible name.

Behaviour around parameters must not shift. The converter still branches on the runtime type: CheckOutParameters and AddParameters map to their host-view subtypes, other subclasses reduce to the base fields, and null stays null. The casts to CheckOutParametersHv in CheckOut and AddParametersHv in Add remain. Those casts hold for matching input and null, and the rename doesn't change that. SelectItems and DownloadToTempFolder still deserialize the JSON string straight to the host-view descriptor type. Only the generic argument's alias changes.

The renames are private or alias-only, so no public surface moves, apart from the Rows property types, which other code may read. I'll search for callers that cast Rows themselves or depend on it being a List, since those may need to change as well.

Tests should pin down the report path first. A host view returning rows in a list type other than List<List<object>> should reach the plug-in intact through both adapters, with the same columns and row contents. A null report should still yield null. For parameters, CheckOut and Add should still receive subtype-specific fields, CheckIn and MoveToTrash should still get them through the base-typed path, and null parameters should pass as null. A quick test that a FileSizeUnit outside the handled cases throws ArgumentOutOfRangeException naming unit would lock in the exception's parameter name.